The onboarding tracking methods in the UPSClient_PCL client produce compiler warnings about an exception variable that is declared and never used. Each of these methods catches every exception and deliberately ignores it. The noise buries warnings that matter and gets in the way of a clean build. The warnings should go away, and the swallow-all behaviour of the methods must stay exactly as it is.

Several tracking methods wrap their work in a try/catch that declares `catch (Exception ex)` and then does nothing except carry the comment "Do not throw". This covers the wrappers that call TrackOnboardingEvent or TrackOnboardingEventAsync, the Task-based fire-and-forget variants, and the methods that post to `_hTrackHttpClient`. Because `ex` is never read, the compiler warns once for each of these handlers. The fix is to drop the variable name and write `catch (Exception)`. The same exceptions are still caught and still swallowed, so nothing changes at runtime.

I considered a pragma suppression or a bare `catch`. Pragmas hide warnings across a whole region and add clutter. A bare catch would also swallow non-CLS exceptions, but C# wraps those by default so `catch (Exception)` already catches them, which is no change in meaning. Logging `ex` would actually use the variable, but it adds behaviour nobody asked for. Every affected handler should get the same edit, and I should check the rest of the file for any other catch that still declares an unused variable. No test is needed beyond a clean compile without those warnings. If there are existing tests for "tracking never throws", they should keep passing.